Processing a downloaded patrol round sometimes goes wrong. If one step fails to save, the failed step probably stays pending, so later steps and the closing step keep failing with it. A tag whose resource has no code crashes the whole round. When no step carries an order, the round's final-step number is fixed at 1 instead of matching the real last step. After an error, the method keeps going instead of stopping. Each step should fail on its own, and the round's summary should be correct.

Today, when a record has `IdRecursoTag`, I read `Codigo` straight from `FirstOrDefault()`. A resource with no matching row in `VREC_CodigoRecursos` throws a null reference and sends the whole round to the outer catch. I want a missing code to become an empty string so the step is still recorded. A bigger problem is in the per-step try. The new `RON_Paso` is linked to `nuevaDescarga` through `RON_Descarga`, so the data context probably tracks it as pending. If its submit throws, the empty `catch` leaves it pending, and every later `SubmitChanges`, including the one for `pasoRondaFin`, probably hits the same failure. A bare retry or more logging in that catch would not fix this. The failed step has to be cut loose: I set `RON_Descarga` to null and call `DeleteOnSubmit`, so the context stops trying to insert it. `numOrden` still advances only on success, so stored orders stay consecutive.

That also means `PasoFinal` should not be a hard-coded 1 when `maxOrden == 0`. `numOrden` is the order the closing step receives, so it reflects how many steps were actually stored. Finally, the outer catch only logs and then falls through to the code after it. Returning `IDPersona` there ends processing after an error. Tests should cover a tag with no code row, one step that fails mid-round while later steps and the end step still persist with consecutive orders, and a zero-`maxOrden` round whose `PasoFinal` equals the end step's order.